Clearing the old data out of the company's Excel template does nothing to the company template itself. It opens, clears and saves the CSV template instead. Fix it so the right template gets emptied, and so the CSV template is no longer overwritten by mistake.

Right now this routine checks that CsvTemplateFilePath exists and loads that workbook into an ExcelEngine with Excel2016 as the default version. It works on the first worksheet and clears the range from actualDataStartRow to rowCount by columnCount. Then it saves back over CsvTemplateFilePath. The method is meant to reset the company template, so it is pointing at the wrong file. The company file is never touched, and the CSV template gets rewritten with its data rows wiped. The fix is to use CompanyTemplateFilePath in all three places: the existence check, Workbooks.Add and SaveAs. That keeps load, clear and overwrite on one file. As the comment says, if the file is missing the method still does nothing.

Any other callers that rely on the CSV template being cleared here probably need a look. A test should start with populated copies of both templates, run the method, and then check two things. The company template's rows from actualDataStartRow onward should be empty. The CSV template should be byte-for-byte unchanged. A second test should confirm that nothing is created or thrown when the company template is absent.